The device-table helper methods in the DataBase namespace (table creation, device insert, ExecuteCmd, Begin and End) each create an SQLiteCommand and never release it. Its native resources stay around until the garbage collector gets to it, which can probably keep the database busy or locked longer than expected. Every command should be released as soon as its statement has run, with behaviour otherwise unchanged.

Each of these methods builds a new SQLiteCommand against the shared _dbConnection, runs ExecuteNonQuery and returns without disposing it. SQLiteCommand is disposable and probably holds a prepared statement. Leaving it to the finalizer means cleanup happens at an unpredictable time, which can get in the way of closing the connection or deleting the file, for example in tests. The connection itself belongs to the class and must stay open, so only the commands should be released.

I'll use the C# 8 using-declaration form instead of wrapping each body in a using block. The command's scope already ends at the end of the method, after ExecuteNonQuery, so the declaration form releases it at the same point without extra nesting. In the insert method the parameters are added to the command and executed before the method returns, so disposing at the end is still fine. Begin and End only send "begin" and "end". Disposing those command objects should not affect the open transaction, since that state probably lives with the connection, but I should confirm this. This relies on a C# 8 compiler, which the project settings should allow; that needs a check. A test should show that Begin, an insert and End still commit the row, and that the connection closes cleanly afterwards.